When a shooter enemy decides to attack, it can pick the wrong cannon. If some entries in its attack list are empty, lack a cannon, or are out of ammunition, the chosen one may be empty or missing. It should always fire from a cannon that has ammunition.

Right now, when the target is within attackDistance and in sight, the loop over attackList increments attackIndex for every entry whose cannon has attackAmunition above zero. attackIndex starts at -1, so it ends as the number of loaded cannons minus one. That is a count, not a position. It matches a real slot only when every loaded cannon sits contiguously at the front of the list. A null entry, an entry without a cannon component, or an empty cannon earlier in the list shifts the result onto the wrong slot. The later code probably uses attackIndex to index attackList, so it may fire from an empty or missing cannon.

My fix is to assign attackIndex = i whenever a loaded cannon is found. After the loop it then holds the position of the last cannon with ammunition. I also reword the two comments to match. If no cannon has ammunition, it stays at -1. The code that reads attackIndex still needs a check that it handles -1. A test should put a null entry or an empty cannon before a loaded one and assert that attackIndex points at the loaded entry.